The SteamManager wrapper class has no place to keep the native handles for its underlying fields and methods. The Steam singleton instance, the two static unsigned counters, the auth ticket field and the many Steam methods (Awake, Start, OnDestroy, the ticket getters, the coroutine methods and so on) have nothing to bind to. We want every native field and method the class exposes to have a matching, privately held handle, so its members can reach the native object. VRCWorker, PoseRecorder, ShootoutManager and other wrappers need the same treatment.

Right now this part of SteamManager opens straight into the wrapping constructor, whose summary says it wraps an existing native object, allocates nothing and does not run the object's constructor. Nothing before it declares where the class keeps its references to native members. Any accessor or method body that reads a static field info pointer or a method info pointer has nothing to name, so those members cannot be written, or probably cannot even compile, in their current form.

I fix this by declaring one private static readonly IntPtr per native member. There are field pointers for the two static UInt32 fields, the static SteamManager instance and the private AuthTicket field. There are method pointers for every method, named after the method's kind and position, such as NativeMethodInfoPtr_Awake_Private_Void_1, NativeMethodInfoPtr_Start_Private_Void_1, NativeMethodInfoPtr_OnDestroy_Private_Void_1, the AuthTicket getters numbered 0 to 4, and the many Method_Public_Static_* and Method_Private_Void_PDM_* entries. Keeping them static matches the fact that a field or method descriptor belongs to the native class, not to any one instance. Keeping them readonly means that once they are resolved, nothing can point them somewhere else later on. Keeping them private keeps them an internal detail of the wrapper, not part of its public surface.

Another option the class points toward is to look up each field or method by name at the moment it is used. I reject that, because it would repeat the lookup on every call into Steam-related code, and some of these calls, like the ticket getters, can be frequent. Resolving each handle once and caching it in a dedicated field is cheaper and easier to follow. A single dictionary keyed by name is another option, but it loses the compile-time binding between each wrapper member and its handle.

The names carry the real risk. Many differ only in a trailing number, for example Method_Public_Static_UInt32_0, _1 and _2, or the long run of Method_Private_Void_PDM_0 through _9. Each one has to match exactly the identifier the member bodies use, and each has to end up bound to the right native method. A swapped index would compile fine and then call the wrong function. I also need to make sure none of these names is already declared in another part of the partial class, since a duplicate would break the build. Because the fields are readonly, they can only be assigned in a static initializer or type constructor. I still need to check that such an initializer exists and sets every one of them. A field that is declared but never assigned stays zero, and calling through a zero handle would fail at runtime instead of at compile time.

The same gap exists in VRCWorker, PoseRecorder, ShootoutManager and further wrapper classes, so each gets its own block of handle declarations in the same style. The classes should stay consistent with each other, although some spell the type as System.IntPtr and others rely on a using directive, which is fine either way.

A test should load the class and confirm that every declared handle is non-zero after type initialization. It should also call a few representative members through the wrapper, for instance the static instance getter and one AuthTicket getter, and check that they reach the intended native member, not a neighbouring one with a similar name.